The goods-lookup helpers in this class are hard to read. Several methods declare a temporary array, assign it, and return it immediately. Local names like s, ss, s1, strs, strsort and strEx say nothing about what they hold. In the warrant-loading code a variable called nature holds the Direction and Cbbc character codes, while the real Nature field is parsed separately. I want these methods tidied so the names describe their contents and the pointless temporaries are gone. Behaviour, results and exceptions must stay exactly as they are, because many callers depend on these queries.

This is a readability pass, not a fix. Methods like GetGoodsByQuery, ForeachGoodRow and the two exchange/sort selectors each declare a DataRow[] rows, sometimes set it to null first, assign the result of Caches.GetDataTableByCacheType or Caches.Select, and return it. The temporary does nothing, so each of these can return the call's result directly. Evaluation order is the same, and so is the ArgumentNullException thrown for a null goods argument, because that guard runs before the return. In the filter-select path, a local MemoryCacheType rel is assigned Goods and used once. I will pass MemoryCacheType.Goods inline there. The result still goes to the rows variable that later code in that method uses, so that assignment has to stay.

The naming problem matters most in the warrant block. A char called nature receives the parsed Direction code and later the Cbbc code. A few lines below, the actual Nature column is parsed into wrtSort and cast to WarrantsNature. A reader can easily think nature feeds the Nature property. I will call it charCode, which matches the comment saying the enum value is the character's code. The reset to '\0' and the fallback on a failed char.TryParse stay the same. I leave wrtSort alone because it is reused elsewhere and renaming it widens the change.

In GetCategory(string[] sorts), s is a comma-wrapped list of distinct categories and ss is one category. I will rename them categoryList and category, and the split array strs becomes categories. I will update the existing comment that mentions s so it names the new variable. The dedupe check against ",x,", the Substring that strips the leading and trailing commas, the Length > 1 branch, and the order of the JudgeStringElememt checks all stay untouched. Before naming the loop local category, I need to check that it does not clash with a parameter or field called category. The outer filter method has a local category, but this is a separate method, so the name should be free here. The compiler will confirm.

In GetCategory(string filter), strsort becomes sorts and strEx becomes exchanges, and the split array ss becomes exchangeCodes. The string exchanges is still what goes to GroupConfigManager.Configs.Find, not the array, so the single-exchange lookup behaves the same. In GetKeyValues, the accumulated s becomes values, the extracted ss becomes value, and the comma-wrapped s1 becomes valueList. The comment about "1" not matching "12," still holds. In GetSortCategory, s and s1 become headSorts and normalizedSorts, and the full-width comma and space replacement stays as it is.

Edge cases: an empty filter still gives an empty string from GetKeyValues, so the Length checks behave as before. A single-character values string skips the trim exactly as it did. Nothing public is renamed, so no callers need changes. The Chinese comments and region names stay as they are.

Existing tests, if there are any, should pass unchanged. The useful ones pin behaviour. GetCategory on a filter with Sort='10' and Sort='11' should return the mapped category. Exchanges 17, 18 and 81 together should give Stock. An unknown exchange should give Basic. A warrant row with a one-character Direction and Cbbc, and one with an empty cell, should produce the char-coded enum and the zero value respectively. The selector methods should return the same rows for a given exchange and sort.